In the Bririzo master window, the consumption-date grid does not always end up with just the newest reading selected. When a date is already selected, selecting the last row can leave several rows selected, or raise no SelectionChanged, so the wrong reading may be shown. The last date should become the only selection.

Today, when the date grid DGV_CDate has rows, the code clears the selection only if there is exactly one row, then marks the last row as Selected. With more rows, an earlier selection stays in place, so the grid may hold two selected rows. If the last row was already selected, nothing changes and SelectionChanged does not fire. The scroll line then takes SelectedRows(0), which may not be the last row. The read path near L6 has the same gap: after it adds a reading's date row, it selects the last row without clearing first.

I'll clear the selection every time before setting Selected, in both places. That makes it a real change that raises SelectionChanged with one row selected. Another file in the form gets the same fix where it selects a row matching DataCons(0). A test should open the window with several dates and check that only the last row is selected and that its reading is shown.